The sun chart and the other astronomy forms still depend on the external AWBSunLib library. They use it for drawing helpers (rectangles, lines, text) and for sunrise and sunset times. We want that dependency gone, so the project builds and runs without it. The sun chart must look exactly as it does now: the same border, the same day and hour labels, the same dotted hour grid, and the same yellow daylight bars for each day of the month. Rise and set times must match what users see today.

Right now the monthly sun chart clears the bitmap to black and draws a white border with drawSun.AwbEmptyRectangle. It labels the day columns along the bottom and the hours on both sides with AwbPrintText, and draws the dotted hour lines with AwbDrawLine. For each day it stores sun.HorizonSunRise.eventTimeDbl and sun.HorizonSunSet.eventTimeDbl in mSunRiseSetTimes. It then draws a 6 px yellow vertical line between the two converted Y positions. All the Awb-prefixed calls and the HorizonSunRise/HorizonSunSet event objects come through the AWBSunLib using directive. That directive is what ties this file to the library.

The need is simply to stop referencing AWBSunLib everywhere at once. The drawing helpers have Valrilin-prefixed equivalents: ValrilinEmptyRectangle, ValrilinPrintText and ValrilinDrawLine, probably reachable through ObneFen or EvroRio, which this file already imports. The sun object exposes flat properties: RiseDblHorizon, SetDblHorizon and, for the text display elsewhere, RiseHrsHorizon/RiseMinsHorizon and SetHrsHorizon/SetMinsHorizon. I'll switch to those and keep every argument the same: coordinates, colours, widths, DashStyle.Dot versus Solid, and the null font. That way the rendering doesn't move. I could wrap the old names in a shim that forwards to the new ones, but that leaves two vocabularies in the code and keeps the Awb naming alive for no reason. A straight rename is cleaner and easy to review.

The same switch is needed in the planisphere form. There AwbClear, AwbDrawCircle, AwbDrawLine, AwbPrintText and AwbDrawCurve change, and the AWBCurrentX/Y pen position becomes VALRILINCurrentX/Y. It is also needed in the NGC form, for the alt/az chart night band and the rise/set text boxes, and in the planets form, where all nine charts get the Sun's times. Once nothing uses the `using AWBSunLib` directives I can drop them, then remove the project reference. The planisphere form's RalroMex imports are being tidied at the same time. I still need to look at whether the remaining unshown files also reference the library, or the build will break.

One thing to check is that RiseDblHorizon and SetDblHorizon report exactly what eventTimeDbl did. That means decimal hours on the same local-time basis after SunRiseSet with the DST flag and whole-hour offset. It also means the same value on days where the Sun never rises or never sets, since the bar's Y coordinates come straight from these numbers. A test should call SunRiseSet for a few fixed dates and locations, including a high-latitude summer and winter date. It should assert the new properties against the values previously obtained, and check that the hours/minutes formatting still gives the same "HH:MM" strings. A rendering snapshot of the sun chart for one month would confirm that the border, labels, grid and bars sit at unchanged pixel positions.